Two things go wrong in everyday use. When the device's region changes, for example to Thai, the saved day of the last launch is read back wrongly. The daily reward can then be granted again on the same day, or loading may fail. Also, a double tap that opens the buy-character window twice makes a single Buy click start more than one purchase. The day must read the same in every region, and one click must start exactly one purchase.

Right now the last load time is written with the current culture's `ToString()` and read back with `DateTime.Parse`. Both follow the device's culture. A value saved under one region and read under another, such as th-TH with its different calendar, probably gives another date or throws. The fix is to write and read with `CultureInfo.InvariantCulture` and to use `TryParse`. A value that does not read, such as one saved in the old device-specific format, then counts as an earlier day. That grants one more reward once, which is better than a crash. In the album test, I boot again under th-TH after a normal boot on the same day. The culture goes back in a `finally`, and the test asserts the sticker pack stack still holds one pack.

For the purchase, `BuyCharacter.Init` adds `Buy` and `BuyAll` to `BuyClick` each time it runs. A reused window therefore collects duplicate handlers. I could guard with an "already initialised" flag, but that would ignore a re-init for another character. So I remove each handler before adding it. While there, I skip the all-characters price when it is null. The test inits the same window twice, counts `ConfirmBuy`, and checks that one click gives exactly 1.